The tree-sitter ClickHouse syntax gate can hang while it runs an external process. If that process writes a lot to stderr, it blocks, and our synchronous read of stdout never finishes. Both outputs must still be captured in full, with no deadlock.

Right now the helper in TreeSitterClickHouseSyntaxGate starts the process with both streams redirected. It calls StandardOutput.ReadToEnd(), then StandardError.ReadToEnd(), then WaitForExit. Because the reads run one after the other, nothing drains stderr while stdout is being read. If the child fills the stderr pipe buffer, it stops writing and never closes stdout, so ReadToEnd on stdout waits forever. This is the classic redirected-pipe deadlock.

My fix is to start StandardError.ReadToEndAsync() before the blocking stdout read, then take the task's Result afterwards. That drains both pipes at once while the code stays mostly synchronous. Event-based BeginErrorReadLine would also work, but it needs handlers and a StringBuilder for the same result. The stderr text still feeds into the exception on a non-zero exit. A test should run a child that writes heavily to stderr before it touches stdout, and check that the call returns with both texts intact.